The UI extension helpers can find a single component by name, but there is no way to collect every component of a given type carrying a given object name, inactive objects included. Callers also need a way to turn a destroyed Unity component into a real null, so null-coalescing and null-propagation behave correctly.

The static extension class in Valvador.UI already has helpers around instantiating prefabs and naming the result, but nothing that gathers several components by name. I will add FindAll<T>, which walks GetComponentsInChildren<T>(true) so inactive children count too, and keeps those whose name matches exactly. I'm returning a fresh List<T> instead of an array or lazy enumerable so callers can modify it and the search runs once. Since GetComponentsInChildren includes the root transform's own components, a match on the root itself is included; a test should pin that, along with the inactive case and the empty-list result. Adding it needs the System.Collections.Generic import.

The second helper, ValvadorSafe, exists because Unity's overloaded == reports destroyed objects as null while C#'s ?? and ?. see a live reference. Returning component != null ? component : null collapses a destroyed object to a true null. A test should destroy a component and check that the result is reference-null.